The quantity setter in the cash desk GUI control uses a local called `tmp` for the parsed quantity. The name says nothing about what the value is, which makes the max-quantity check and the commit step harder to follow. Rename it to something descriptive, with no change in behaviour.

In the setter, the typed value goes through Convert.ToDecimal. If Quantity.IsCorrect accepts it for the current Type and PartialType, a Quantity is built into a local named `tmp`. That local is compared against maxQuantity: when maxQuantity.Amount is non-zero and the value is larger, isCommitQuantity becomes false and the setter returns. Otherwise the text is stored and quantityValue is set to that local. The local is the candidate new quantity, so I'm renaming it to `newQuantity`. That way the comparison and the assignment read as "the new quantity exceeds the max" and "commit the new quantity".

This is a pure rename of a method-local variable, so nothing outside the setter is affected and no other file needs touching. I'm keeping the control flow exactly as it is, including the early return when the value is over the maximum and the zero-means-unlimited check. Existing tests, if any, should pass unchanged. A useful one would check that a value above a non-zero max leaves quantityValue untouched and sets IsCommitQuantity to false.